The win board still plays its between-round video through the old Unity test ad component. Other screens use a different ad component for their fullscreen ads. The win board's fullscreen ads should go through the same single ad component, so that ad behaviour stays consistent and there is one place to maintain it.

In StartWinBoard, three branches show a video ad, and each one calls ShowUnityVideoIngame on the UnityTestAd component of CommercialGO. The first branch fires every fourth round (GetCounter % 4 == 0 and GetCounter not 0). The second fires every second round. The third fires unconditionally for GameMode 1, 3, 5 and 100. Elsewhere, StartScript currently uses a CommercialOn component and LoadLevel uses MyFullscreen. So the project has several ad wrappers doing the same job. I am moving all of them to MyBannerAds.ShowFullScreenVideo.

I only swap the component and method call. The counters, modulo checks and GameMode conditions stay exactly as they are, so ad frequency does not change. CommercialGO probably needs MyBannerAds attached in every scene where it is used. If it is missing, GetComponent returns null and the call throws, so those scenes need checking. Once all callers are moved, the old components could probably be removed, but only after checking that nothing else references them. A test should pin down that every fourth round triggers exactly one MyBannerAds fullscreen call and that round 0 triggers none.